After a scene file is deleted locally, its name still shows up in the scene list. After a remote scene is downloaded, its name is missing from the list. Also, trying to load with an empty scene name leaves the manager stuck in a loading state, so later loads are blocked. The list should match the local files, and an empty name should not block future loads.

The class tracks local scenes in two places: the _LocalFiles dictionary and the _sceneNames collection, which probably feeds the list the user sees. The delete path only removes the entry from _LocalFiles before calling DeleteLocalAssetFile. The download callback only adds to _LocalFiles. So _sceneNames falls out of sync after each of these operations. I'll update _sceneNames next to _LocalFiles in both places, which keeps the fix small. Rebuilding _sceneNames from the dictionary keys would also work, but I'd need to check whether the list holds names that aren't in _LocalFiles. I should also confirm that adding a name that is already in _sceneNames won't create a duplicate.

Separately, when the scene name is empty, the early return prints "SceneName was empty" but never resets _isLoading. I'll clear the flag before returning. Tests should cover three things: a deleted scene leaves the list, a downloaded scene joins it, and a load attempted after an empty-name call still runs.